The task pane has nowhere to list the final checks. It needs a tree view of them. The pane must also be able to clear the selected entry before it moves on, so a stale selection does not carry over to the next step.

The designer code for this pane builds several labels, including LabelAmericanCheck and PanelTitle, plus PictureBoxGreen, ProgressBarPanel and a timer1 wired to timer1_Tick. Nothing in it can show the final checks as a tree. I plan to use the FinalCheckTree type from the PerfectIt.Word.TaskPaneUI namespace rather than a plain TreeView. It is a TreeView subclass with an internal Deselect that sets SelectedNode to null, which gives the pane a single named call for clearing the selection before it moves on.

In the designer I create the control beside ProgressBarPanel, give it a "FinalCheckView" section that sets its Name, and declare it as a private field like the others. I set no size, position or docking. I also still need to check whether it is added to the pane's Controls collection and whether its layout is handled elsewhere, because otherwise it will not appear. A test should check that InitializeComponent creates the control with the name "FinalCheckView", and that Deselect leaves SelectedNode null after a node has been selected.